When a BibTeX export has a maximum field length, the cut is made at a fixed character count. It can split a TeX command or leave braces open, so the .bib file gets malformed field text. Cut fields should stay valid TeX, with any opened braces closed.

Today, when settings.MaxFieldLength is not -1 and the entry is longer, the code keeps entry.Substring(0, MaxFieldLength) and nothing more. Because the cut comes after escaping and brace wrapping, it can land inside a control sequence. It can also land inside a group opened by capital-letter protection, which wraps capitals in braces. That leaves a trailing backslash or a partial command name, plus unbalanced braces, and probably breaks the surrounding BibTeX field. I keep the limit counting TeX characters as it does now. After cutting, I drop a trailing backslash together with any letters that follow it, or a backslash followed by one non-letter. Then I count unescaped opening and closing braces and append the missing closers. Appending closers means the result can be longer than MaxFieldLength, which I accept so the text stays valid.

Counting braces with a lookbehind for a backslash is a simple choice that skips escaped braces such as \{. An escaped backslash followed by a brace could be miscounted, but that case is rare. A test should export a book with MaxFieldLength 12 and capital protection turned on. It should assert that the title comes out as {{Radioactive}}, showing that the open brace is closed.